When connecting to a game server, if uLink's connect call returns an error code or throws an exception, the client only logs the exception and stays in a "connecting" state. No failure screen appears and the player is stuck. Both failure paths should reset the connection state and show the normal connection-failed feedback.

Right now the client calls uLink.Network.Connect with the host, port and login arguments and discards the returned NetworkConnectionError. If the call fails immediately, uLink probably never raises its asynchronous failure callback, so nothing tells the client it failed. The catch block only logs "uLinkConnectError" and leaves connectionState as it was. In both cases the UI waits indefinitely.

For the returned-error case, I'll set connectionState to notConnected and route the error through the existing uLink_OnFailedToConnect handler, so synchronous and asynchronous failures share one path. For the exception there's no error value to pass, so I'll reset the state and call ClientGameConnectionScreen.Singleton.ConnectionFailedFade() and OnConnectionFail() directly. I still need to confirm that uLink_OnFailedToConnect does the same fade-and-notify steps, and that calling it by hand doesn't clash with a later real callback. A test should check that a non-NoError return and a thrown exception each leave the state notConnected and trigger the failure screen exactly once.